Claims for 令和 months come out wrong. Every 令和 date, such as the claim month or a visit day, is written with the 昭和 era code 3. The receipt data needs 令和 written as era code 5. Other eras must keep their own codes, with a 昭和 birthday staying 3.

ToDateString picks the era digit from the "gg" name of the date. Only 平成, 明治 and 大正 have their own cases, and everything else falls to "3". So a 令和 date goes out as a 昭和 year, and the receipt data names the wrong era. The fix belongs in that switch: a 令和 case that writes "5", and an explicit 昭和 case next to the default. I am not rewriting the whole era lookup, because the switch is the one place that decides the digit. The comment must now list all five codes and say that unknown eras are still written as 昭和.

The test has to show both eras in a single claim. I'll use a December 2026 visit, which is 令和8. The claim-month field of the first record should read 50812. In the RE record, the month and the visit day should carry 5, and the birthday should keep 3. The birthday from NewPatient is probably 昭和45-04-01, giving 3450401.